Tests that need a returning guest, one who already has a guest id, a name and an avatar, with or without today's daily wheel spin, must currently set several stored prefs by hand each time. I want a single way to put a test game into that stored state, so routing and daily-bonus tests stay short and consistent.

The Game test harness already has Pref, which writes a key through PlayerPrefs using SetInt, SetFloat or SetString depending on the value's type. Tests build their starting state from calls like that. The menu and daily-bonus tests keep needing the same starting point: AAID set to a guest id, a name, a playerAvatar, and optionally the DailyBonusSpinned flag plus a sysTime stamp. That starting point decides whether start lands on PlayMenu or CategoryScene. Rather than have each test repeat those calls, or add a constructor option, I'll add a fluent method on Game that returns this, so it chains before Start the same way the tests already write it.

The flag defaults to true, meaning the bonus is already taken. When it is false I skip both the spin flag and the time stamp, so the wheel is still offered. sysTime uses DateTime.Now.ToString(). That is probably the format the game parses back, but it still needs checking. Tests should pin down that start routes to PlayMenu without the bonus and to CategoryScene with it. They should also check that the stored name and avatar come back.